In MainActivity, the startup notification setup carries single-use locals that add nothing: a variable that holds the importance for the "default" channel, and another that copies the refreshed token in the OnTokenRefresh handler. I want these inlined so the code reads more directly, with no change in behaviour.

Right now the Android O+ branch stores NotificationImportance.High in a local called importance, and that local is only used to build the "default" NotificationChannel. The OnTokenRefresh handler copies e.Token into a local token and then passes it straight to SaveTokenToFirebaseAsync. Each one is read exactly once and only adds a line. I'll pass the values directly. The comments stay where they are, because they explain why the channel is recreated on each start and why a later token refresh is the next chance to store the token. They describe behaviour, not the variables.

Nothing else in this file depends on these names, since both are local to their scopes. Inlining keeps the same values and the same evaluation order, so the channel importance, the channel description and the awaited save all stay the same. A test would only need to confirm that the default channel still has High importance and that a refreshed token still reaches SaveTokenToFirebaseAsync. The same tidy-up is being done in other view models, so this matches that style.